When a user types an email address whose domain differs only in letter case from a known ISP, for example upper-case letters in the domain, the wizard fails to recognise the ISP and sends them to the generic OtherNon20_1 path. Domain matching should ignore case, since email domains are case-insensitive.

Right now the lookup walks GlobalCache.Instance.ISPs and stops at the first entry whose Name equals Data exactly. It uses a plain string comparison, so a domain typed with different capitalisation never matches, i stays at Count, and the user lands on OtherNon20_1 even though the ISP is known. The fix is to keep the same linear search but compare with String.Compare(Data, Name, true) != 0. That keeps the loop shape and the "i equals Count means unknown" convention. Lower-casing both sides beforehand would also work, but it would mean scattering ToLower calls around.

On a match, ServiceName is still replaced with the stored ISP name, so the stored capitalisation wins over what the user typed. The page that validates the domain against Matches and searches ISPs by name has the same exact-equality problem, so it needs the same case-insensitive comparison or the two screens would disagree. A test should check that a mixed-case domain resolves to the stored ISP and that an unknown domain still falls through to OtherNon20_1.